When no proxy user is given, the generated OpenVPN line still ends with the word "none" after the port, as in "http-proxy proxy 3128 none". OpenVPN reads a third word as a credentials file, so the line breaks. It should end at the port.

The builder of the http-proxy directive has a branch for OpenVpnProxyAuthMethod.None. That branch appends a space and the lowercased enum name, so the directive ends in "none". OpenVPN takes the word after the port as the path to a credentials file, so "none" is read as a file name. The test case with "proxy:3128", a null user and AutoNTLM expects that trailing "none". That case probably resolves to None because there is no user, which means it ends up in this branch. I will make the None branch append nothing, and leave a comment there saying why, so nobody adds the word back.

The test's expected string for that case becomes "http-proxy proxy 3128". The other cases should keep their expected strings: a user with AutoNTLM becomes basic or ntlm, and Digest stays digest, each with "proxy.txt". The test should pin down that the no-user line ends exactly at the port, with no trailing space.